Assigning recorded field values onto an object in Scene looks each field up by reflection twice: once while searching the class hierarchy and again to set it. I want one lookup per field, with the same results, including fields declared privately on base classes.

For each entry in fields, the current code starts at target.GetType() and climbs through BaseType until GetField with Instance, Public and NonPublic flags finds a match. Then it calls GetField again with the same flags on the type it stopped at, just to get the FieldInfo to call SetValue. That is a wasted reflection call per field, and the repeated flag list is easy to let drift. I'll keep the FieldInfo from the search itself: a for loop that walks from the runtime type upward until info is non-null, then call info.SetValue(target, field.value).

The behaviour should stay exactly the same. The first match is still the most derived declaration, so a field hidden in a subclass resolves as before. A name that no type declares still walks past object to a null type and throws a NullReferenceException on the next GetField call, as it does now. Tests should set a private field declared on a base class, set one on the concrete type itself, and check that a shadowed name resolves to the derived field.